Screens built on BaznaForma cannot take the extra data their creator wants to hand them, and they do not fit the shared Albeno.Forme form base, so common code cannot treat them as such. They should accept creator-supplied data in a uniform way and fit that shared hierarchy.

Today BaznaForma derives straight from Form and implements IBaznaForma. It offers things like PrikaziModalnuFormu, which just calls ShowDialog, but it has no general way for whoever opens a screen to pass it extra parameters. It also sits outside the Albeno.Forme hierarchy. I will change the base class to Albeno.Forme.BaznaFormaApstract. I assume that type still derives from Form somewhere, so ShowDialog and the rest keep working, but that needs a look. Whatever members it declares abstract will also need implementations here.

For the extra data, I'll add a virtual SetDopunskePodatke taking params object[] that returns true. Screens that use the data override it, and the rest accept any call without change. I chose a virtual method with a default over an abstract one so existing screens keep compiling. The bool return lets an override refuse bad data. A test should check that a plain BaznaForma returns true whether it gets no arguments or several, and that an override receives exactly the arguments passed.